Some names in the memo game scripts say the wrong thing. The timer method is called as if it counts down, but it adds elapsed time. The card-flip coroutine and a panel coroutine parameter have unclear names. Rename them so the code reads honestly, with no change in behaviour.

In MemoManager, Update calls CountDownTime while gamePlay is true and timePause is false. That method adds Time.deltaTime to timeCurrent, so it counts up, not down. The name misleads anyone reading the timer logic, so I'll call it CountTime. It is public, so other scripts or inspector event bindings may refer to it by name. I need to search the project for any such reference before renaming, because a serialized UnityEvent pointing at the old name would fail quietly at runtime. In waitChangePanel the parameter `panel` becomes `panelNumber`, which makes it clear it's an index passed on to SetPanel after the 1.6-second wait.

In BtnMemoPrefab the coroutine WaitPleace shrinks the button's size in a loop. It's the card flip, so I'll rename it FlipCard and update both StartCoroutine call sites. Behaviour stays the same: the arguments and delays don't change. A quick play-through should confirm that the timer still advances and pauses, that cards still flip on the first and second click, and that the panel still switches after the delay.